The session tests build the CA scene's tool bar and its open-session and Save-As windows by hand, so each fixture has to remember to call extra setup steps. They address the buttons as "Toolbar/…", not where the real scene keeps them. The shared scene should supply these parts the way the Unity scene holds them, under "UI Root". Then tests exercise the real layout and cannot drift from it.

Today CloudOpenDeleteTests' constructor calls FullScene, then SaveAsWindow and OpenSessionWindow, before signing in. UserTab sends OnClick to "Toolbar/Open", and the save test checks Get<UIButton>("Toolbar/Save"). The fixture assembles the windows itself, and the paths assume a top-level Toolbar object. The shared SessionScene is being reworked so the tool bar's Save, Save As, Open and Menu buttons, the guard and both windows belong to the scene. So the extra window calls go away here, and the button paths become "UI Root/Toolbar/Open" and "UI Root/Toolbar/Save". I quote the path because it contains a space.

I'd rather not keep thin helpers that only rename paths. Every test should address the objects where the scene puts them, as the other session tests now do. The Window constant already points under "UI Root/FocusMenu", so the tab paths are unchanged. A test should still prove that opening a cloud session from the User tab leaves the session web-saved with lastPath set, the Save button enabled, and the panel in the user state.